Only SillyChicken has a player character prefab today. Choosing any other chicken cannot load its character, so those characters cannot be played. Every character except Random needs a prefab of its own, matching how it plays in the game. Most steer by tapping left or right of themselves. BabyChicken taps a screen half, ignores taps on the top HUD strip, and can flutter while in the air. PixelatedChicken double taps. OldChicken and ChickenInASheep steer by holding. PartyChicken hops, and RainbowChicken dives. AngryChicken, NerdyChicken, RainbowChicken, OldChicken and PixelatedChicken also need their special behaviours.

Right now `Register` adds a single resource, "Prefabs/PlayerCharacters/SillyChicken". `Character(label)` builds the body: sprite, collider, physics body, motor, caster, five target finders, the hit box and gravity. It then adds four push triggers through `Push<TInput, TPush>`, with `LeftHalfScreenTap` and `RightHalfScreenTap` fixed as the inputs. The tap's `TimeDispatcher` is added without an interval. `Value` adds a bare `GameValue`, which is fine only because `PlayerCharacter` later fills the pushes from PlayerCharacters.json. Loading any other character therefore has no resource to find, and even if it did, the steering input is hard-wired into the helper.

The body itself does not change from character to character; only the steering detector does, along with a few extra parts. So I'll keep one body builder and pass it a left and a right detector factory, each a `Func<GameObject, TouchInput>`. I'm not adding an input type parameter per variant, because the detectors need per-instance setup that a type argument can't carry. BabyChicken's tap needs block boxes. Double taps need a tap-buffer dispatcher. Holds need the HUD box. I'll split the current helper in two. One part builds a trigger GameObject: the trigger, the level-in-process condition, the blocked-by event count condition, and the detector made by the factory. The other part adds an eased caster push with its two GameValues. That split lets the extra moves reuse the same pieces: RainbowChicken's swipe dive, BabyChicken's held flutter and PartyChicken's double-tap hop. The blocked-by events follow the existing convention. A midair move is blocked by `CharacterOnPlatform` and a platform move by `CharacterInMidAir`. That makes the hop platform-only, and the dive and flutter midair-only.

Those extra pushes have no json entry, so `Value` now takes a starting value and writes both `Value` and `InitialValue`. The json-driven pushes keep the default of zero and are still overwritten by `PlayerCharacter`. The detectors also get real cooldowns. Taps and swipes get 0.1 and 0.5. Double taps get 0.2, with a 0.3 buffer. Holds get 0.15, so holding a side pushes again each cooldown.

For BabyChicken, each side is a plain `Tap` blocked by the HUD strip (the top tenth of the screen) and by the opposite half. A tap on the right half of the screen then pushes one way and a tap on the left half pushes the other, regardless of where the chicken is. Which direction each half maps to is worth checking against the intended feel. The specials go on the body after it is built. AngryChicken gets an `AudioSource` with a fire clip and `AngryChicken`, wired to its `PlayerCharacter` with a 5-second duration. NerdyChicken, RainbowChicken, OldChicken and PixelatedChicken get their camera filter components.

Registration loops over the character enum, skipping `Random`. Each path is built from `GameplayLevelManager.CharacterPrefabFolderPath` instead of the literal, so the loader and the registry agree. That constant probably equals the old folder, but it needs a look. The lambda captures the foreach variable, which is per-iteration in current C#, so each label gets its own factory. I'm also adding `TriggerExitFinder` alongside the other finders, and the animator bridge component on the body, since animation code probably reads through it. The `GameConstants` using goes in favour of the aliases.

Tests should load every non-Random character and see a level reach `LevelInProcess` with that character. A tap to one side should move a tapping character that way. A tap in BabyChicken's HUD strip should not move it. Holding as OldChicken should keep pushing over time. PartyChicken's double tap should lift it only from a platform. RainbowChicken's swipe should dive only in midair.